The fight tests only ever log in as player01 and field heroes 5001 and 5002, so they never show that the other troop kinds work on the board. Nothing checks that clearing a pair of riders, summoners (the bear), archers (shootArrow) or assassins actually makes them attack an enemy and then leave the board. One test even fakes cavalry by rewriting troop skills in the config. I want tests that fight with a real roster holding each of these troop kinds and prove that each kind's clear hurts or stops an enemy and that its soldiers go away.

Today StartFight always marks player01's guide record done and calls game.EnterMainCity() with no arguments. After opening the given stage's formation it clicks 000_5001 and 001_5002, runs the optional beforeEnter, then presses EnterBtn. EnterFight and Fight just build on it. So every fight test uses one account and one team. Covering other troop kinds therefore means either patching config at runtime or letting the fixtures take a different account and team. The pause test in another file does the first: it sets the Skill of troops 101, 102 and 201 to rideSoldier. That proves nothing about real data. The troops08 account in World.xml has heroes that lead riders (701), summoners (901), archers (201) and assassins (501), so I would rather log in as that account.

I plan to thread the choice through all three helpers. EnterMainCity gets optional account and password that default to player01 and secret1, and it types them into the login inputs. StartFight takes the same two plus params string[] team. It sets the guide rate on whichever account is named, and it clicks the named heroes, falling back to 000_5001 and 001_5002 when the team is empty. EnterFight and Fight pass these values down, and EnterFight calls StartFight with null and 4 in full so the positions line up. Because everything defaults, existing callers keep working unchanged. The other test file's own EnterFight needs the same parameters, so the pause test can use troops08 with 002_8007 and 003_8009 and drop the skill rewrite. Its final assertion then has to look up troops08's fight part, not player01's.

The opening board holds only the first two heroes' troops. One fight can't show all four kinds, so the new test loops over two teams: 002_8007 with 003_8009, then 000_8002 with 001_8005. Each team gets a fresh GameFixture. For every troop in Client.Instance().Data.OutHeroInfoList, I collect soldiers that are standing still. Such a soldier has a model, a _ballColor equal to the troop, checkIs and FillMapIs set, and is not already in the cancel list. I take two and assert there really are two, so a sparse board fails loudly rather than passing on nothing. Before clearing, I snapshot each distinct enemy in _enemyObj with its current hp. Then I add the pair to map.cancelArray and call cancelBlock(1), the way a match would.

The wait condition has to accept every kind of attack. The cleared soldiers' m_Model must become null, which shows they left the board. At least one enemy from the snapshot must also have lower hp or have statusMove false. An attack that stops an enemy without killing it should count too, not only damage.

The test scene probably lacks what archers and the summoned bear need. FightScenes builds the fight objects by hand, so ShootArrowLogic, effect6 and effect7 likely have to be added next to AttackEffect and BuffManager. That needs a check against what those clears look up. Live archers can also shoot down the tutorial's first wave early, so the tutorial test's loop should react to whatever plot is open rather than expect "Well done!" in a fixed order. A victory that lands during the boss's slow motion should also reset Time.timeScale to 1 in S4_Show.

The test should pin down the following for each of the four troop kinds: two standing soldiers can be found, clearing them removes their models, and some enemy loses hp or stops moving.